The job tests drive the form through a private helper that uses reflection to call a control's protected On-method by name, such as OnMouseClick or OnMouseUp. The layer tests carry their own copy of the same helper. A button "pressed" this way gets only a MouseClick, not the full sequence a user's click produces, so a Handles clause wired to a different event could go unexercised. These tests are meant to run each job as a user would. They should press buttons and release the mouse through the shared UI test helpers, so every test file simulates input the same way.

Today JobTests declares a shared MouseEventArgs named Click (left button, one click, at 1,1) and a private Raise(c, onName, e). Raise looks up a non-public instance method on Control by name and invokes it. Button presses for Save SET (Button13), the email lookup (Button66), the date-format cycle (Button36) and the frequency-unit cycle (Button14) all go through Raise(..., "OnMouseClick", Click). The layer drag tests call Raise with "OnMouseUp" on PictureBox47, ComboBox3 and PictureBox48. LayerTests has a near-identical private Raise, and the reflection import exists in both files only for it.

The header comment says these tests check the jobs the restored Handles clauses make reachable, each run as a user runs it. Calling OnMouseClick alone does not do that. It raises MouseClick and nothing else, so no mouse-down and no Click event. If a button's handler is declared against Click, or depends on what happens on mouse-down, a test going through OnMouseClick probably either misses it or passes for the wrong reason. The FTP tests already sidestep this with their own helper that fires OnMouseDown and then OnMouseClick. That makes a third local variant.

I want one shared way to press a control, on the Ui module the tests already use for Run, Pump, Field and Dir. Button presses become Ui.Click(button). For the mouse-up releases I use the existing Ui.Raise, which ImageTests already calls with an event name ("MouseUp") rather than a method name. I could keep the local helper and just add a mouse-down call before each click, which is what FtpTests does, but that copies the workaround again. It also leaves every file free to drift in how it simulates input. Centralising it means a fix to how a click is simulated reaches every test. With both helpers gone, the reflection import goes from JobTests and LayerTests.

Once the click calls no longer use the shared args, they only serve the MouseUp releases, and the name Click reads like the new Ui.Click call. I rename it Release to say what it is used for. FtpTests has a private Sub named Click of its own. I rename that to ClickAt so a bare Click in that file is not confused with the shared helper. I leave its mouse-down-then-click body alone for now, since it takes coordinates. In LayerTests the right- and left-button MouseDown and MouseMove calls switch to Ui.Raise with event names in the same way, keeping their own MouseEventArgs.

The event name must match what Ui.Raise expects: "MouseUp", not "OnMouseUp". A mismatch would probably surface as a failed lookup rather than silently doing nothing, but I need to check how Ui.Raise resolves names. The layer test relies on the order of its releases, PictureBox47, then ComboBox3, then PictureBox48. The Timer5 placing pass is what the later assertion checks, so that order stays as it is. The repeated presses on Button36 and Button14 must each still count as exactly one press, or the cycles shift.

The assertions stay as they are, and they are what the tests should pin down. After Save SET, the ini holds the trimmed address and MyCALL=JA1TST, and the qslp file holds Conf_T. Button66 writes the lowercase address. Four presses of Button36 cycle B, C, D and back to A with the matching date texts. Three presses of Button14 give "144450 KHz", "2 m" and "144.450 MHz". The frame keeps its place after another layer is released. If these still pass through the shared helpers, the handlers respond to a user-like click and not just to a bare MouseClick.